The map screen's default job filter and its fallback for users who may not dispatch jobs still use the old filter values. They no longer match the tabs in the new map job list, so the pins and the list can disagree. Users should land on their own jobs for today.

In MapService, DefaultJobListFilter is MyActiveJobsDueToday. The settings load path resets mapSettingsData.JobListFilter to that default only when the user cannot dispatch jobs and the saved filter is DispatchedJobs. The filter set now centres on MyToday, MyNew and AllActive. The new map job list starts on MyToday, and GetJobMapPinsAsync now defaults to MyToday. So the map service must use the same default, or a fresh or reset map shows a different set of jobs from the list beside it. The all-staff filter a non-dispatcher must not keep is now AllActive, so the guard has to test that value instead of DispatchedJobs.

I keep the guard's shape. It skips null settings and changes only the returned object, not the stored settings, so there is no migration of saved data. The comment above it still names DispatchedJobs and needs a look. Tests should pin down three cases: a non-dispatcher with saved AllActive gets MyToday, a dispatcher keeps AllActive, and missing settings still come back null.